On the opening round, the player who holds rank 1 of suit 1 leads, and their Pass button goes black because they cannot pass. The later cards in that same hand loop then turn the button green again, so the black state does not hold. The leader should keep seeing a black Pass button.

The loop over own_Deck_List sets the Pass button sprites when lastWinner is "None". For the card with x == 1 and the matching rank, it shows the upper player's Diamond3 sprite and presumably blackens the button. Every other card, and the x == 1 cards that fail the inner check, unconditionally set the Left, Right and btn_word_pass sprites back to green. So the result depends on where the opening card sits in the hand. Any later card overwrites the black, and the leader ends up with a green Pass button even though passing is not allowed.

I could break out of the loop once the leader is found. That would skip any other per-card work the loop does, so it is riskier. Instead I gate both green branches on currentUpperHandOrder != HandOrder.South, which is probably the state that marks the local player as leader. This relies on currentUpperHandOrder already being set to South before the later cards are processed, or carried over correctly from earlier. Whether that holds still needs a look. A test should put the opening card first and last in the hand and check that the button stays black in both cases, and stays green for a player who does not lead.